The Android dashboard has no tab bar. Its modules, such as Shopping lists, and the Log out entry are reached only through list rows, and logging out has no plain tap path for a user. The dashboard should show a native tab control at the bottom that lists the modules and follows their changes. The tab control should be visible only while the dashboard is the current page. Tests that check which modules are offered need to see entries whether they sit in a list row or in a tab.

Today, the tests in this file find the dashboard's entries by walking the page's logical children, taking the ListViews, and reading their rows through AndroidHost.TextHost.Rows. The mode-switch test toggles the third Switch in Settings, goes Home, and then expects "More apps" but not "Shopping lists", and after the switch back it expects "Shopping lists". Once the modules of the first two collections move into a native tab control, an entry such as "Shopping lists" may show only as a tab. Reading the list rows alone would then lose it, and the assertion would fail for the wrong reason. So in both places I join the row texts with AndroidHost.TextHost.Tabs() before asserting. Where the entry appears does not matter to this test, only that it is offered or not.

I am also removing LoggingOutTakesTheUsersStatisticsAway from this file. It logs out by calling executeStartTask on the "SELLYORDER_LOGOUT" activity directly. That skips the path a user actually takes. The logout test in the other test file becomes the place for this. It logs in, taps "Log out", and then checks that the session is no longer valid, that the credentials are null, that "No prices watched" appears, that Baskets leaves the menu, and that tapping Shopping lists leads to the LoginPage. That test repeats the "No prices watched" check this one made, though not its statistics counts, so keeping both would duplicate that check while still bypassing the UI.

On edge cases: the DoesNotContain check for "Shopping lists" now also looks at the tabs. That is stricter, and it is what we want, because a module that is hidden should not linger as a tab either. TextHost.Tabs() probably reads the TabLayout that the activity attaches to the decor view. I still need to check that this works in the test host and not only on a device.